The invite-friend screenshot scene has two problems. If something inside it throws, the failure goes unreported and the process never exits. Passing `--out=...` on the command line is also ignored, so shots still land in the default folder. Failures should be loud, with a non-zero exit, and `--out=` should work.

Right now `_Ready` throws away the task from `Run()` with `_ = Run()`. Any exception thrown after the first await is stored on an unobserved task. Nothing gets logged, and the tree is never told to quit, so an automated capture run either hangs or ends without saying why. I want `_Ready` to be `async void` and to await `Run()` inside a try/catch. On failure it should push an error with the exception text and call `GetTree().Quit(1)`, so the caller sees a non-zero exit code. I'll keep `Run()` returning `Task` so nothing else about it needs to change.

For the arguments, `Run()` splits on the first '=' and uses the left side as the key as-is. That means `--out=path` becomes the key "--out" and never matches "out". Trimming leading dashes from the key lets `out=` and `--out=` both work, and values stay untouched. A check should confirm that `--out=` creates and uses the given directory, and that a thrown exception exits with code 1.